The sweep bucket configuration lacks two settings that acquisitions need. An EMI measurement has no way to record which CISPR band it belongs to, and the band determines the quasi-peak detector time constants. The analog video output also cannot tell whether the display is logarithmic or linear, so it cannot follow the trace's scale. Both settings should live on the bucket config and survive when a config is copied. The sweep length also needs to hold very long sweeps without overflowing a signed 32-bit integer.

SacqBucketConfig currently stores the sweep length as an int, which limits how many sample clocks a sweep can describe. Very long or slow sweeps can exceed that range. Nothing in the config records the EMI band or the display scale type. The video-out helper now takes an AmplitudeScaleType, driving the linear latch and zeroing the span for linear scale, so the acquisition path needs somewhere to hold that value.

I'm widening m_SweepLength and the SweepLength property to ulong. A sweep length can't be negative, so unsigned fits the domain better than long. This changes a public property type, which means every caller that reads or assigns SweepLength with int arithmetic probably needs casts or type changes. I still have to check those call sites. I'm adding m_emiBand, defaulting to EMI_BAND_A, and m_ScaleType, defaulting to Log, each with a plain get/set property. The EMI band property is named emiBand, lower-case, which is unusual, but I'm keeping the name because other code presumably uses it. The defaults keep current behaviour for configs that never set these values.

The copy routine already copies fields one by one from the source bucket config. Both new fields have to be added there, or a cloned config would quietly fall back to band A and log scale. Tests should check that a copy carries over emiBand and ScaleType, that a new config starts at band A and Log, and that SweepLength holds values above int.MaxValue.